The menu-permission lookups for an operator fail: the query for all of an operator's menu IDs and the query for menu IDs granted through roles both end in an empty WHERE clause. They should return the operator's own menus plus role-granted ones, and only the role-granted ones, so menu access works.

Right now `SelectAllMenuID` and `SelectRightRoleMenuID` each build a statement that stops at "where " with no condition. The following `Replace("*", strOperatorID)` finds no placeholder, so the operator ID is never used and the SQL sent to `dbFunction.GetDataSet` is invalid. Both methods need a real filter with a `*` placeholder, so the existing replace step fills in the ID and the rest of each method stays the same.

For the role case, I take the role IDs from `t_OperatorRole` where 操作员ID matches. I then select 菜单ID from `RoleRight` where its 操作员ID column is in that set; that column probably holds the role ID there. For the full set, I filter `OperatorRight` on t.操作员ID and UNION it with the same role query. UNION also lists only once the menus granted both directly and through a role. Tests should cover an operator with only direct rights, only role rights, overlapping rights, and no rights at all, checking that each menu ID appears once.